Many source files carry using directives for namespaces they never use, and some code spells out type names more fully than it needs to. This clutters the files, adds IDE and compiler noise, and hides which dependencies are real. We want the unused imports gone and redundant qualifiers simplified, with the app behaving exactly as before, including product registration in the SmartWave views.

In this SmartWave view, the file imports Dalvotra.Models.Dalvotra.Panel.SmartWave, but nothing in the file seems to use it. The registration path writes the product row with the full name Models.Dalvotra.DalvotraProduct, even though Dalvotra.Models.Dalvotra is already imported. A new registration calls App.connection.Insert with AdminPassword "N/A", the serial, the thumbnail filename and isBLE true. A re-registration calls InsertOrReplace and reuses the existing Id and nickname, so the thumbnail updates while the nickname stays. I plan to drop the dead import and write the plain DalvotraProduct in both calls.

The long form may have been there to avoid a clash with a same-named type in the panel namespace. Once that import is gone, I need to confirm that DalvotraProduct resolves to only one type. The same cleanup is happening across many other files. One of them imports ScanController, which is a type, so that import probably has to become a using static rather than be deleted. I'll check each removal against the compiler instead of trusting the IDE's hints alone. Nothing should change at runtime. The check that matters is a clean build, plus a registration test confirming that the Insert and InsertOrReplace rows still have the same fields, Id and nickname.